The audio volume handling in the CoreAudioSample code is cluttered with redundant casts and awkward literals. Examples are casting the endpoint's Mute property to Boolean before testing it, copying it into a throwaway local, writing the 80% level as a cast of a double literal, casting both operands when turning a saved percent back into a scalar, and wrapping a plain integer in parentheses before calling ToString. I'd like this tidied so the Save, Volume, UnMute and Restore paths and the volume-change handler read cleanly. Behaviour must stay exactly the same, including the values stored under Software\Quasavia.

The command handler reads the device's MasterVolumeLevelScalar, multiplies it by 100, truncates it to an Int32 and writes it as a string to "AudioCurrentVolume". For the mute state it casts AudioEndpointVolume.Mute to Boolean, stores that in a local bValue and then branches on it to write "true" or the alternative. The Volume command assigns (float)0.8. UnMute and Restore rebuild the scalar as (float)iValue / (float)100. The notification handler tests (Boolean) device.AudioEndpointVolume.Mute before saving. None of these casts do anything. Mute is already a bool wherever it is assigned true or false, and iValue is an Int32, so (iValue).ToString() is just iValue.ToString().

This is purely cosmetic. I'll use the Mute property directly in the if conditions and drop bValue, which is used nowhere else in that branch. I'll write the volume literal as 0.8f and the division as iValue / 100f. The one place that needs care is the division. Dividing an int by 100 would truncate any level below 100 to 0, so one operand must stay floating point. With 100f as the divisor, iValue is promoted to float and the result is the same as before. I could cast iValue instead, but a float literal is the idiomatic form and matches 0.8f.

I considered going further, for example reworking the registry string format or the "true"/false mute strings. That would change what is persisted, and Restore parses those values back with Int32.Parse and string comparison, so I'll leave the stored formats exactly as they are. The (Int32) truncation when saving also stays, because the comment documents that 0.756 becomes "75".

No other code has to change, since nothing outside these branches referenced bValue. Any test should pin down that saving at a scalar like 0.756 still writes "75". It should also check that Restore of "75" sets the scalar to 0.75 rather than 0, that Volume sets 0.8, and that the mute flag round-trips through the registry unchanged. The early return in the volume handler while muted must still happen.